Two VIP-card lookups in the POS API controller, GetSingleVipCard and GetSingleVipCardOther, end their business-layer call with a doubled semicolon. It compiles, but it is noise that makes a reader wonder whether something was deleted. The lines should be tidied so they read cleanly, with behaviour left exactly as it is.

Both GetSingleVipCard and GetSingleVipCardOther assign the result of the matching bll call to dt, then fall back to a new DataTable when it is null. Each assignment ends in "; ;". That extra empty statement does nothing at runtime, so this is purely about readability. The same cleanup pass is fixing other small blemishes, such as the serizer field becoming serializer in POSControllerBase and the suppplierNo variable in the purchase code.

The fix is to drop the stray semicolon in both methods and touch nothing else. I am not reformatting the missing spaces in the GetSingleVipCardOther argument list or its parameter list, so the change stays minimal and easy to review. The arguments, the null fallback and the Trace attributes stay the same. No new test is needed. A build plus the existing VIP-card lookup calls returning the same JSON as before is enough to confirm nothing shifted.